The request processors in the softphone adapter still hit name collisions between System and Siemens types like Exception, DeviceFeature and DeviceForward. They can also be created directly even though they are only meant as base classes. Each processor should resolve these names without ambiguity and be usable only through a subclass.

DeviceFeatureManagerRequestProcessor is a public concrete class that derives from AbstractRequestProcessor. It is probably only meant to be specialised, and LineManagerRequestProcessor has the same shape. Making both abstract turns a direct instantiation into a compile error rather than a half-configured object at run time. Before I do it I need to check that nothing calls new on either class. Any such caller has to move to a subclass, and I also need to see whether a subclass exists for the feature manager. The static log field and everything else in the class stay as they are.

The file imports Siemens.Diagnostics.Logging next to System, and the other Siemens namespaces in its using list could bring in a type called Exception. Bare names then become ambiguous. I'll add using-aliases that pin Exception to System.Exception and DeviceFeature and DeviceForward to Siemens.Communication. Removing namespaces outright could break other references in the file, so the aliases are the narrower fix. The other processors get the same Exception alias. A compile of the whole solution is the real test, plus a check that the subclasses still construct and handle requests.